This screen still targets the old XNA 3.1 graphics API, so it no longer builds now that the project is moving to XNA 4.0. It passes a target index to render-target calls and reads textures back from render targets. It uses the old sprite-batch blend and save-state options, changes device render states in the middle of a batch, and imports namespaces that 4.0 drops. It also compares against a game-type name that no longer exists. The screen should compile under 4.0 and look the same as before: background, bonus and let-down messages, and the shockwave overlay.

Right now the screen draws in the XNA 3.1 style. It switches targets with GraphicsDevice.SetRenderTarget(0, …) and opens batches with SpriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None). To use a render target's contents it calls GetTexture() on MainRenderTarget and ShockwaveRenderTarget. To composite the shockwave layer, it starts one deferred batch and draws the main target. It then sets RenderState.SourceBlend to One and DestinationBlend to InverseSourceAlpha, and draws the shockwave texture at the client offset and ClientScale. That works in 3.1 only because a deferred batch sends its draws at End, when the device states it finds are the patched ones. The file also imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage.

Under 4.0 none of this compiles. SetRenderTarget takes a single target, or null for the back buffer. RenderTarget2D is itself a Texture2D, so GetTexture is gone. SpriteBlendMode, SaveStateMode and the RenderState property no longer exist. Begin takes a sort mode and a BlendState object, and the batch applies that state itself when it is sent. So changing device blend state partway through a batch would be overwritten and do nothing. I drop the Net and Storage usings, since this file probably does not depend on either. The game-type comparisons also fail, because the EnumGameType member this file names as BonusLevel is now called Blaster. There are three such checks: the bonus-clear text, the multi-player let-down message and the trial-message branch. I rename them and update the nearby comment to match, without changing what the checks test.

For blending, I need to match the old pixels, not just pick the nearest name. 3.1's SpriteBlendMode.AlphaBlend is SourceAlpha/InverseSourceAlpha, which in 4.0 is BlendState.NonPremultiplied. So every ordinary batch here becomes Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied), including the main draw and the batch that draws the main target. 4.0's BlendState.AlphaBlend is One/InverseSourceAlpha, which is exactly the premultiplied state the old code built by hand. Since state can't change inside a batch, I end the batch after drawing MainRenderTarget. Then I open a second deferred batch with BlendState.AlphaBlend for the shockwave texture, keeping its position, scale and draw arguments. I considered a custom BlendState, or holding the existing state and applying it to the device, but the built-in AlphaBlend already matches the old blend factors and is simpler. The other screens being ported do the same split, so this stays consistent with them.

Edge cases: every path that leaves the screen now has to clear the target with SetRenderTarget(null), including freeing resources and resetting the level type to LevelNormal. If it doesn't, the next screen draws into the main target. The existing End after the shockwave draw now closes the second batch, and I still need to check that there is exactly one End per Begin on both the shader and non-shader branches. The ShaderBrighten branch probably has its own SpriteBatch or effect code, which still needs a look. The Blaster timer UI, drawn later in its own batch, also needs a look.

Other parts of the project have to move with this: Game1 must create both targets as 4.0 RenderTarget2D objects, and the enum itself has to carry the new name. I also need to check the other screens that use the same overlay pattern, and any code that creates Color through the Graphics namespace, since Color now lives in Microsoft.Xna.Framework.

To verify, first build under 4.0. Then compare frames against the 3.1 build. The background and stars should look unchanged. Text in the shockwave target should have no dark fringes or double-darkened edges, which is a sign that premultiplied versus non-premultiplied blending got mixed up. The overlay should sit at the client offset and scale. The bonus-clear text and the let-down player message should appear only for the Blaster game type, and the let-down message only when more than one player is active.